The room ID constants for the sample property LG0001 are declared separately in each test class (report, edit and start tests), so the copies can drift apart. Declare them once for every host test. The report test should also check that the report button does nothing when no rooms are selected. The grid edit test should cover a third selected room that has no stored entry.

Right now ReportTests, EditTests and StartTests each declare their own private constants for the LG0001 rooms, and each class has its own subset of them. I'm moving them into HostTest as Protected constants, with a short comment saying which floors they belong to (E00 ground, E01 upper). Every derived test class then uses the same values, and a new room ID can be added in one place. Keeping a separate module was an option, but all these tests already inherit HostTest, so the base class is the obvious home.

While I'm in ReportTests I want to pin down one edge case. Clicking "cmdReport" on the Header before any plan is selected should not open an FReports window, so the test asserts that no such form is open. Only after that does it select EG_R001 and open the report.

In EditTests I'm widening the selection to include EG_R003, which has no stored entry. I set NumericUpDown1 to 30 and edit that row's temperature to 18. After saving, the test checks that the row is inserted with the spin box's percentage alone: colPrz shows 30, and colTemp comes back empty.